When a feature is selected, the view model builds the set of actions offered in the feature actions popup out of bare integers (1, 2, 4, 16, 32, 64, 128) packed into a variable called `accessLevel`. Nobody reading the code can tell which number means view, edit, delete, share, directions, distance or retake position. The name also wrongly suggests a permission level. The flags should read as the actions they stand for, with no change to what the popup shows.

Right now the method ORs magic numbers into `accessLevel`. It sets 1 when the feature class definition is read-only or missing. Otherwise it sets 2 and 4, plus 128 when GNSS is available and the geometry is a point. It then adds 64 for any point feature, and 16 and 32 whenever GNSS is available. The result goes to `FeatureActionsPopup` as an int. The popup already returns a `FeatureAction` when the user picks something, so the mask bits probably map onto that enum. I'll cast each enum member to int in place of the literal. That ties the meaning to one definition instead of duplicating it as numbers. I'm also renaming the variable to `actionsToShow`, because it is a set of visible actions, not a permission level.

Everything depends on the enum values matching the literals exactly. Before swapping, I need to check that VIEW_FEATURE, EDIT_FEATURE, DELETE_FEATURE, DIRECTIONSTO_FEATURE, DISTANCETO_FEATURE, SHARE_FEATURE and RETAKE_POSITION equal 1, 2, 4, 16, 32, 64 and 128. I also need to check how the popup tests its bits. Changing the popup constructor to take the enum type would be cleaner, but it is a wider change, so I'll keep the int parameter. A test should build the mask for each case (read-only or editable, point or non-point, GNSS on or off) and confirm the popup still shows the same buttons.